The binary reader and writer calls across the serialization code go by several names for the same operation: ReadInt32, ReadBytes, ReadVector, ReadUInt32 and a few unreadable member names. Callers should use one consistent, readable set of names, so that the read and write paths are easy to check against each other.

In this file the header is read with br.ReadBytes() and then decoded as UTF-8, and the version with br.ReadInt32(). The brand-probing path reads the header with buff.ReadBytes() on an FBuffer. The settings reader interface is moving to one vocabulary: ReadInt for 32-bit ints and ReadByteArray for length-prefixed bytes. Elsewhere the same pass brings in ReadUInt, ReadVector3, ReadFloat and Write overloads in place of the old and opaque names. So this file has to follow, or it stops compiling once the old members are gone.

This is a pure rename. The read order, header bytes first and then the int, must stay exactly as it is. The comment here depends on that order, and so does the version check against Workspace.RenvatixFileVersion. I am not adding forwarding aliases, because keeping two names for each call would defeat the cleanup. Any other callers of the old names still need a look. A test should round-trip a header and version through the writer and this reader. It should also confirm that a file newer than the current version is still rejected and that the brand enum still parses from the header.